Hooks on NetworkConnectionManager.ApproveConnection cannot change what the caller sees. The real method takes ConnectionRequestMessage and NetworkContext by reference, but the hook and orig delegates take both as plain ValueType. A hook only gets a boxed copy, and anything it assigns is lost. The same mismatch affects the context parameter of the message Deserialize and Handle hooks and of OnVerifyCanReceive. Hook authors need these parameters to behave like the real by-reference parameters, so that a value a hook assigns reaches the caller. The doc comments should describe that behaviour instead of warning against it.

Right now hook_ApproveConnection and orig_ApproveConnection declare connectionRequestMessage and context as plain ValueType. The event's add accessor already resolves the target with MakeByRefType for both ConnectionRequestMessage and NetworkContext, so the method it finds is the by-ref overload. The delegate signatures do not match that shape. The doc comment admits the gap: the values arrive boxed, and changes to the boxes are not seen unless something writes them back.

That mismatch is the whole problem. A hook that assigns a new ConnectionRequestMessage or NetworkContext to its parameter only rebinds a local. Mutating fields through the box only changes a heap copy. The caller's variables stay the same either way. For ApproveConnection that matters, because a hook may want to adjust the request or context before calling orig or after it returns.

I could keep the by-value signatures and hand hook authors some write-back helper. That leaves the delegates lying about the target and pushes the work onto every hook. The code already points to a better model: the sibling message-struct hooks take `ref ValueType self` for the by-ref instance. Making these parameters `ref ValueType` follows that pattern and matches what the add accessor already resolves. So I change both orig_ApproveConnection and hook_ApproveConnection. They must agree, because a hook calls orig with its own arguments and needs to pass them on by ref.

There is a subtlety I want to state carefully. It is still a ValueType reference, so the struct crosses the detour boxed. The comment in the add accessor should keep saying that and drop the "still" framing. The guarantee is about assignment. If a hook assigns a value to the ref parameter, the endpoint manager's glue has to unbox it back into the caller's ConnectionRequestMessage or NetworkContext. The summary says exactly that: a value the hook assigns reaches the caller. What happens when a hook mutates a field through an existing box without reassigning depends on how the glue copies back, and I will check that rather than promise it. Another edge case is a hook that assigns a box of the wrong struct type, or null. The copy-back will probably fail there, and I should see how HookEndpointManager reacts.

The same fix belongs in the other generated hook classes, so the API stays consistent. That means Deserialize and Handle on the message structs, where context is a by-ref NetworkContext, and OnVerifyCanReceive. In each place the orig and hook delegates move to `ref ValueType context`, and the doc comments stop saying writes will not flow back. Existing hook code will break at compile time, since a lambda without `ref` no longer fits the delegate type. That break is intended, but callers need to hear about it. I also need to check that the remove accessors use the same lookup and that nothing else builds these delegates with the old arity.

A test should install an ApproveConnection hook that assigns a modified NetworkContext and ConnectionRequestMessage before calling orig. It should assert that the original method receives the changed values, and that after the hook returns, the caller's variables reflect an assignment the hook made after orig. A matching test on Handle or Deserialize should do the same for context. Another case should confirm that a hook which only reads its arguments passes the caller's values through unchanged.